When a fleet-speed driving event is stripped of its location data, only the start reading gets cleared. The end, maximum and intermediate readings keep their real coordinates and addresses, so position data gets out. Clearing should scrub every reading the event carries. It should return an event of the same concrete type, such as the landmark variant. The original event must keep its readings untouched.

Today FleetSpeedData does not override GetClearLocationData or ClearLocation. The inherited clearing therefore probably handles only the base Location, and EndLocation, MaxLocation and the Locations array pass through unchanged. There is a second problem. The copy constructor copies the array with ToArray and assigns EndLocation and MaxLocation directly, so a clone shares its GpsReading objects with the source. Any mutation of a clone's shared readings would corrupt the original. So I first make the copy constructor deep: each reading goes through CopyLocation, including every element of Locations.

Then GetClearLocationData clones through the virtual Clone, so subclasses like LandmarkFleetSpeedData keep their type, and calls ClearLocation on the clone. ClearLocation calls base first, then sets latitude 90 and a null Address on EndLocation, MaxLocation and each entry of Locations. It treats a null Locations array as empty and skips null readings. The tests need System.Linq. They should cover both the landmark variant and the plain variant without Locations, after a proto round trip. They should check the type is preserved, every reading reads (90, null), the cleared event no longer contains the original end location, and the source still equals what was built.